When a product's ICMS settings have no credit calculation rate (aliquotaAplicadaCalcCred is empty), the NFe item loses the credit rate already derived from the product's aliquota and ends up with no rate at all. The product-specific rate should still take precedence when it is filled in, but an empty value should leave the derived rate in place. Otherwise items are emitted with a missing ICMS credit rate.

While filling the item from produto.ProdutosICMS, the code first sets aliquotaAplicadaCalculoCreditoICMS from the aliquota. A few lines later it assigns aliquotaAplicadaCalcCred to the same field unconditionally. The comment says the product value "wins when both exist", but the assignment also runs when the product value is null, so it overwrites a valid rate with nothing. Since the source is nullable, I'll coalesce: take aliquotaAplicadaCalcCred when it has a value, otherwise keep the current field value. This keeps precedence intact and stays a one-line change. I won't move the earlier assignment or add an if block, because the null-coalescing form says the same thing more directly. The comment becomes "When set, this overwrites…". A test should cover three cases: a product with both values keeps the product's credit rate; a product with a null aliquotaAplicadaCalcCred keeps the aliquota-derived rate; and a product with only aliquotaAplicadaCalcCred still uses it.

Further down, the comment on the default PagamentosNFCe entry says valorPago takes whatever totalNota holds before CalcularTotaisNota runs. I want that comment to say that CalcularTotaisNota then sets the single payment to the computed note total. I'll first check that CalcularTotaisNota really does this. If it doesn't, the wording must stay as it is, because a comment that describes behaviour that isn't there is worse than none. Nothing else needs to change for the credit-rate fix.